The localized resource-string lookup is called everywhere through a method named `jej`. The name says nothing about what the method does, so anyone reading an exception site, such as the lexer's unimplemented hex and Unicode escapes or its 64-bit hex error, has to go and look it up. I want that lookup to have a clear, descriptive name across the codebase. The keys, fallback texts and runtime behaviour should stay exactly as they are.

In the lexer, the `'x'`, `'u'` and `'U'` escape cases throw a plain `Exception` instead of returning `Token.Error`. They appear in both escape-handling switches, and there is also the 64-bit hex path. Every one of these builds its message with `ResourceStrings.jej(key, fallback)`, using "DDExpressionException4" with "not impl" and "DDLexerException1" with "64 bit hex not implemented". The name `jej` is unclear, so I'm renaming the lookup to `GetString`, which matches the usual resource-manager convention and says plainly that it returns a string for a key with a default. I'm keeping the exceptions as they are. The comment here already says these escapes throw on purpose rather than returning Error, so changing that is outside this rename.

The method itself has to be renamed in `ResourceStrings`. Then every call site needs updating in the same step, or the build breaks. That includes the lexer, the CSS styling code, report processing, the RTF decoder and the OLE object code, some of which reach it as `Localization.ResourceStrings`. I'll search the whole solution for `.jej(` so nothing is left behind. A thin forwarding alias would spare external callers, but it would keep the meaningless name alive, and I'd have to check first whether anything outside the solution depends on it. A useful test checks that an escape like `\x41` still throws with the "not impl" message, and that looking up a missing key still returns the fallback text.